Today the EB BOM implementation can only list the configurable (type 4) BOM ids for a parent item. The other read operations on IBom / IBomOfVB are missing. Callers cannot list a parent's BOMs of another type, or of every type. They cannot learn a BOM's status or its parent item, fetch a parent's BOM header rows, check whether a configurable BOM code is already taken, or find how many decimal places component quantities carry. These queries need to be answered against the U8 database so the interface can be served in full.

Right now the DAC has GetCBomIdsByParentId. It builds a string-formatted query joining bom_bom and bom_parent on BomId, filtered by ParentId and by "(bom_bom.BomType = {1} or {1} = 0)". The type argument is hard-coded to 4, so the "= 0" branch can never be taken, as the comment there notes. The query already supports "all types", but nothing exposes it. The implementation class above needs BOM ids per type, BOM status, parent lookups, header rows, a code-existence check and the quantity scale. None of these has a data-access method yet.

The cheapest first step is to lift that query into GetBomIdsByParentId(id, bomType) and leave GetCBomIdsByParentId as a one-line call with 4. That keeps the existing caller's behaviour and makes type 0 mean "every type". The result-to-int[] loop after the fill is unchanged. Whatever that loop returns when no rows match also carries over to the new method.

For the new queries I don't want to keep string-formatting SQL, especially IsCBomCodeExist, which takes a caller-supplied code. SimpleDACObject is gaining ExecuteScalar and an ExecuteFill overload that take SqlParameter arrays, so I'll use those and add System.Data.SqlClient here. GetParentIdByBomId and GetBomStatus each read a single column from bom_parent or bom_bom by BomId. If the scalar comes back null or DBNull, meaning no such BOM, they return -1 rather than throwing. GetBomsByParentId fills a table named "BOM" with bom_bom.* for the parent, using the same "type or 0" filter. It is ordered by BomId so the status array the caller builds lines up with the rows. IsCBomCodeExist counts type-4 rows whose IdentCode matches. It passes string.Empty for a null code because a null parameter value would probably make the command fail. GetQtyScale runs a zero-row select ("where 1 = 2") on bom_opcomponent.BaseQtyN and reads NumericScale from the reader's schema table. The reader is always released in a finally through DisposeDataReader, even if the schema read throws. This follows the column's declared precision instead of a hard-coded number of decimals.

Outside this file, EBBOMImpl gains the matching public methods: GetBomIdsByPartId, GetBomIdStatus, GetBomDsByPartIdInterface, IsCBomCodeExist, GetScale and the BOM-expansion ones. It also drops readonly from m_userToken. The recordset-to-DataSet conversion moves off OleDbDataAdapter. I still need to check that ExecuteReader and DisposeDataReader exist on SimpleDACObject with the signatures I'm assuming.

Tests should pin down the following. GetCBomIdsByParentId still returns only type-4 ids. Type 0 returns ids of every type for the parent. An unknown BomId gives -1 from both GetParentIdByBomId and GetBomStatus. GetBomsByParentId returns rows in ascending BomId order and includes the Status column. IsCBomCodeExist ignores non-type-4 BOMs with the same IdentCode and treats null like an empty code. GetQtyScale matches the declared scale of BaseQtyN.